The settings menu reacts to Back while it is still playing its opening animation. A player who presses Back right after opening settings from the Hub's pause menu can close the menu, or discard changes, before it is ready for input. Input should be ignored until the opening animation has finished, and Back should then behave as usual. The tests should cover both the ignored press and the normal close.

The comment in the OpenSettings test helper says the menu appears after the pause menu's 0.25 s and takes input only after its own 0.5 s. That is why the helper waits a fixed 0.8 s before handing the menu back, so no test ever presses anything while the menu is locked. The lock itself probably lives in SettingsMenu, and I still need to check that the back handling respects it and does not close the menu during the opening animation. The fix belongs in the menu rather than in callers, so every entry point gets the guard. Refusing the press outright seems better than queueing it, because a Back pressed too early should simply be dropped.

For the test, I'll give OpenSettings an optional wait that defaults to 0.8 so existing callers don't change. VolumesAreSavedAtOnceAndClampedWhileBackDiscardsTheGameplayChanges then opens with 0.4 s, which should still be inside the lock. It presses backSelectable, runs 0.6 s to clear the animation, and asserts the menu's GameObject is still active. The rest of the test carries on as before. After the final Back and 0.8 s of run time, it also asserts the menu is inactive, so the test checks both that the early press is ignored and that a normal Back still closes the menu.